The MLeader-based entity code is hard to read because several names say the opposite of what they hold. In the contents-position calculation, the variable called xDir holds the plane's Y axis and yDir holds the X axis. Loop variables called numLeaders and numLines are really leader and leader-line indexes, not counts. I'd like these names to match what they contain, and the needless temporaries folded away, so the next person editing the positioning or leader-iteration code doesn't misread it. Geometry, selection markers and explode output must stay exactly as they are now.

The property that computes the connection point reads the plane's coordinate system and stores cs.Yaxis.GetNormal() in xDir and cs.Xaxis.GetNormal() in yDir. Every later use is consistent with that inverted naming. The comment branch subtracts (commentSize + horzSize) along what is really the X axis and adds halfHeight along the Y axis. The four direction cases likewise put horzSize or vertSize on the true X axis and halfHeight on the true Y axis. So the arithmetic is right, but anyone reading it would think horizontal sizes are applied vertically. That is a trap for the next person who touches it.

I will keep the values where they are and change the names. xDir will take cs.Xaxis and yDir will take cs.Yaxis. Then, in each expression, I swap which name is used, so every term multiplies the same vector it did before. The other way would be to swap only the declarations and leave the expressions alone. That would quietly rotate the layout, and it is exactly the bug I need to avoid. The risk here is missing one of the uses. There are six: the subtraction and addition in the comment branch, plus one combined expression for each of cases 0 to 3. Each must have its horizontal term on xDir and its half-height term on yDir. The signs, including the -halfHeight in cases 2 and 3, stay unchanged.

The leader loops have the same naming problem. GetLeaderIndexes returns leader indexes and GetLeaderLineIndexes returns line indexes, yet the loop variables are named numLeaders and numLines. That reads as if they were counts. This pattern repeats in WorldDraw, in the explode routine, and in GetLeaderVertex, SetLeaderVertex and GetNumLeaders. I will rename them to leaderIndex and leaderLineIndex throughout. The parameter numLeader in the vertex accessors really is an ordinal position, compared against the running index counter, so I leave it alone. Care is needed where the inner variable feeds an expression: GetFirstVertex, SetFirstVertex, and the selection marker 5001 + index all have to take the renamed line index and not the leader index.

In the two projection helpers, a local called result is assigned and then returned immediately. I will return the expression directly. This is purely cosmetic and has no side-effect ordering to worry about.

The neighbouring entity files get the same treatment. A generic obj becomes mleader, StartPoint and EndPoint locals that shadow properties become oldStart and oldEnd, bandLength becomes scale, and the magic literal 4.94E-324 becomes double.Epsilon. I should double-check that the oldStart/oldEnd rename in CorrectContentsPosition still captures the values before the properties are swapped. It does: the locals are read first and assigned afterwards. Other files in this area probably deserve the same review.

A test should pin down behaviour and not the names. For a leader on a non-trivial plane, the computed connection point should be identical before and after the change for each direction value 0 through 3 and for the comment branch. Explode should produce the same lines with the same endpoints. The selection markers drawn in WorldDraw should still be 5001 plus each leader-line index. GetNumLeaders, GetLeaderVertex and SetLeaderVertex should return or modify the same vertices on an entity with several leaders and lines.